The message board entry page writes the hidden inputs MobileMode, Qval and Qdata with unquoted values, producing markup like value=a&amp;b>. If a query value contains a space, the browser ends the attribute at the space and treats the rest as a separate attribute, so the page script reads a truncated Qval or Qdata. These fields should carry the full request value, HTML-encoded and wrapped in double quotes like every other attribute on the page. For example, a Qval of "a&b c" should arrive intact as value="a&amp;b c".

Each of the three hidden inputs is emitted through WriteAttribute. The prefix is the literal " value=" and the suffix is an empty string, with the ViewData entry (MobileMode, Qval or Qdata) passed through GetObjectValue as the only value part. The page writes the encoded value straight after the equals sign with no delimiter. The other attributes on the same inputs, such as type="hidden" and the ids and names, are written as literals and already carry double quotes, so only these three value attributes stand out.

The cause is the missing quotes in the prefix and suffix. HTML encoding turns & into &amp;, but an unquoted attribute value also ends at whitespace and at >. A Qval of "a&b c" therefore renders as value=a&amp;b c>. The browser sees value as a&b and c as a stray attribute. MobileMode is only a flag, so it is unlikely to break today, but it is built the same way and should be consistent.

I want the smallest fix that matches how the rest of the markup is written. I'll change each prefix to " value=\"" and each suffix to "\"". The source positions passed alongside them (1779/1809, 1884/1910, 1973/2000) and the value offsets stay as they are. I'm not switching to WriteLiteral with manual encoding, because that would bypass WriteAttribute's handling of the value and duplicate encoding logic. I'm also not trying to escape spaces in the value itself, since quoting is the normal HTML answer.

For edge cases, the comment on MobileMode says a null flag writes nothing. I expect WriteAttribute to drop the whole attribute, prefix and suffix included, when its single value is null. That needs a check, because a dangling value=" without a closing quote would be worse than the current output. A value that contains a double quote also needs to come out as &quot; once the attribute is quoted. I believe the HTML encoder does this, but I should confirm it rather than assume. Empty strings should render as value="", which is fine.

The tests in MessageBoardEntryTests hard-code the old unquoted output, so they have to change with this. PcLayoutCarriesTheQueryValues should send a Qval containing a space, a%26b%20c, and assert value="a&amp;b c" for Qval and value="42" for Qdata. That test pins both the quoting and the fact that the space no longer splits the attribute. The mobile test should assert id="MobileMode" value="1" type="hidden". The ordering of attributes within each input stays the same, so those surrounding fragments in the assertions don't need to move.